The `DwarfInn` namespace has been restructured, and this file, which holds `SleeperStabInteraction`, no longer compiles. The feature namespaces (Interaction, Physical, Actors, Player) now sit at the top level instead of under `DwarfInn`. A generated serializer namespace nested under `DwarfInn` also now hides the PurrNet library for code inside `DwarfInn`. The file needs to build again against the new layout and behave exactly as before. The `MountedWearBudget` struct also has to work with its serializer, including delta reads, so that the mounted-stab state keeps syncing over the network.

The file opens with a block of type aliases that bind short names to fully qualified types: `InteractionController`, `MeleeInteraction`, `NetworkHealth`, `ActorHitbox`, `PlayerMotor` and the rest. All of them are spelled through `DwarfInn.Interaction`, `DwarfInn.Physical`, `DwarfInn.Actors` and `DwarfInn.Player`. The code below uses only the short names. Now that those namespaces live at the root, every alias target is dangling. The other files in the same move are switching their plain usings and `using static` lines to `Interaction`, `Physical` and similar, so the fix here is to point each alias at the root namespace.

Keeping the alias block is simpler and less risky than switching to plain usings. The class body stays untouched by the alias edits, and the aliases already pin exact types, which avoids ambiguity if two namespaces ever export the same name. Aliases at the top of the file resolve from the global namespace and ignore the other usings, so `Interaction.InteractionController` finds the root namespace and not something nested under `DwarfInn`.

The subtler break is inside `namespace DwarfInn`. The cleanup path calls `PurrNet.UnityProxy.Destroy(killTarget.gameObject)`. Generated serializers now live in `DwarfInn.PurrNet.CodeGen.Serializers`, so from inside `DwarfInn` the simple name `PurrNet` binds to that nested namespace before the compiler looks at the file's using directives. The call therefore looks for `UnityProxy` in the wrong place. I'll qualify it with `global::`, as the other files in this move do for their `UnityProxy.Instantiate` and `Destroy` calls. The top-level `using PurrNet;` and `using PurrNet.Packing;` are outside the namespace and still resolve to the library. While I'm in that area, the odd one-line `if (mounted) Grip(...)` sequence stays exactly as written; only the namespace qualification changes.

`MountedWearBudget` needs one more thing. A hand-written `ReadDelta` for it in `DwarfInn_SleeperStabInteraction_MountedWearBudget_Serializer` calls `Purrnet_Get_used()` and `Purrnet_Set_used(bool)`, because the `used` field is private. I'll add those two members as thin internal pass-throughs. Making `used` public would also compile, but it would let any caller flip the budget without going through `RecordDamage`/`TakeCost`. The internal accessors match the names that serializer expects and keep the field encapsulated. `PurrEquals`, `RecordDamage` and `TakeCost` remain unchanged.

For tests, the first check is simply that this file and its serializer compile. Beyond that, a round-trip test should write a delta and read it back. When old and new budgets are equal, `ReadDelta` should return a copy of `oldValue`. When `used` differs, the read value should carry the new flag. That test would also catch a mix-up between the get and set accessors. A play-mode check that killing a target in `SleeperStabInteraction` still destroys it would confirm that `global::PurrNet.UnityProxy` binds to the library.